When a consignment invoice is saved or updated on a machine whose regional settings use a decimal comma, a quantity or price such as 2.5 is written into the SQL text as '2,5'. MySQL may not read that as 2.5, so the stored value can end up wrong. Quantity and price should be stored correctly whatever the Windows culture, without users having to change their regional settings.

The insert and update for consignmentinvoice build their SQL text by concatenation. AccId, ItemId, DRId and CRId go in as ?-parameters, but Quantity and Price are inlined as quoted literals using plain ToString(), which formats with the current culture. Under a culture like de-DE or fr-FR, 2.5 becomes '2,5'. The existing comment on the insert already admits that MySQL may not parse this as 2.5. CDate has no such problem because it uses the explicit HelperVars.DateOnlyFormat.

The smallest fix is to pass CultureInfo.InvariantCulture to both ToString calls in both statements and add the System.Globalization using. That always produces a dot separator and no group separators. The code itself suggests a cleaner option: bind Quantity and Price as ?-parameters like the other fields. I'm keeping the literal form for now to stay consistent with how these columns are already written and to avoid touching the parameter setup. The comment gets updated to describe the new behaviour. Other classes probably build SQL the same way and still need a look, but nothing else in this file depends on the change. A test should run the insert and update under a decimal-comma culture with a fractional quantity and price, then read the row back and check for 2.5, not 25 or 2.